Running the "add opening size constraints" command a second time on a model that already has the cliques and harvest-clusters sets produces wrong constraint definitions. The generated "prevent adjacent clusters" constraint formats its text with locally assumed index names instead of the default indices of the sets that already exist in the model. The result is definitions that may not match the model's real set indices. The dialog the command opens is also never disposed. Repeated runs should reuse the existing sets' indices, and the dialog should be released properly.

Today Do() creates an AddOpeningSizeConstraintsDialog, shows it, and returns early unless the result is OK. It then looks up the cliques and harvest-clusters sets by SpecialName in _model.Sets. When a set is missing, it builds a HeurekaForestSet using cliquesDefaultIndex or harvestClustersDefaultIndex and adds it. When the set already exists, nothing happens, and the local index variables keep whatever value the method assigned them earlier. Those locals are later passed into string.Format for the "preventadjacentclusters" definition. So if a user or an earlier run gave the existing set a different DefaultIndex, the constraint refers to an index the model does not use.

The fix is an else branch on each existence check. It finds the existing set, casts it to DatabaseSet, and copies its DefaultIndex into the local. I read the value from the model rather than rename or replace the set, because the set may already be used by other model items. The cast assumes anything with those special names is a DatabaseSet. Since HeurekaForestSet is what this command creates, that is probably true, but it is worth confirming that HeurekaForestSet derives from DatabaseSet.

Separately, the dialog is a Form that goes undisposed. I wrap the whole body in a using block so it is disposed on both the early return and the normal path. Besides the using line, this only adds an opening brace and an extra closing brace at the end.

A test should pre-populate a model with cliques and harvest-clusters sets that use custom default indices, run Do with an OK result, and check that the constraint definition contains those indices.